The settings are split the wrong way. Store-wide policies, such as confirming exit, logging out after each sale, printing kit subitems and the time clock printouts, are stored per Windows user, so each login can drift from the store's configuration. Meanwhile, values the program must remember between runs are read-only, so they can't be saved. These include the pending estimate-to-receipt id, the return location and receipt numbers, and the clocked-in employee. The SMTP server, port and sender address also can't be changed from the program. Policies should be fixed per installation, and runtime state and e-mail setup should be editable and saved.

Right now the FrontEnd settings class mixes up the two scopes. AutoPrintTimeClockReport, ConfirmProgramExit, LogoutAfterEachSale, PrintKitSubitems and PrintTimeClockChit are user-scoped with setters, so any code path or setup screen can change them for one Windows user only. EstimateToReceiptId, mReturnLocationId, mReturnReceiptNum and mTimeEmployeeId are application-scoped and have getters only. SmtpServer, SmtpPort and EmailFrom sit at the end of the class, also application-scoped and read-only, with SmtpServer defaulting to "localhost".

The cause is simple. Application-scoped settings cannot be assigned through Settings.Default, and Save does not persist them. The values that record in-progress work, like an estimate being turned into a receipt, a return's location and receipt list, or the employee on the time clock, need to be written and survive a restart. So they have to be user-scoped with setters. The store policies go the other way. They describe how the store operates, so they belong in the installation's configuration, application-scoped with no setter. The same split is being applied in the sibling settings classes: SelectedCustomer becomes writable, while Loyalty_isFactor4, the signature prompt terms, PrintLabelsOnReceive, ReceiptPrintItemCount and ReportIsEpson become fixed.

For e-mail, the new Setup group is meant to offer e-mail setup alongside terminal and EPS setup. That only works if SmtpServer, SmtpPort and EmailFrom are user-scoped and writable. I'll keep the port default at 25 and the sender at "frontend@localhost", but change the server default to "127.0.0.1". I'll also move the three properties into alphabetical position with the rest of the class rather than leaving them at the end. One alternative would be to keep everything user-scoped and simply hide the policy flags in the UI. I don't like that, because a per-user copy of a store policy is exactly the drift I want to end.

Edge cases. Any code that currently assigns one of the five policy flags will stop compiling once the setter is gone, so every assignment needs a look. Most likely these sit in an options screen that should no longer offer them. Existing user.config files may still hold values for those flags, and those values will simply be ignored from now on, which is intended. Going the other way, an installation that set a custom SmtpServer in the applicationSettings section will fall back to the new default until someone re-enters it, unless it is migrated. mReturnReceiptNum has no default value, so it starts out null, and callers should handle that before adding to it.

Other things need to agree with this class. The settings definition and app.config need the matching keys moved between the applicationSettings and userSettings sections, and that still needs a check. Callers that previously worked around the read-only state values, for example by keeping them in fields, can probably now write straight to the settings and call Save.

A test should check that EstimateToReceiptId, mTimeEmployeeId, mReturnLocationId, mReturnReceiptNum, SmtpServer, SmtpPort and EmailFrom survive a set, Save and Reload. It should assert the defaults of 25, "127.0.0.1" and "frontend@localhost". It should also confirm by reflection that the five policy flags carry ApplicationScopedSettingAttribute and expose no setter.